Under Mono, an exception thrown from a Windows Forms timer tick is not handed to ThreadException. It escapes Application.Run and kills the test harness's shared message loop, so every later UI test hangs or fails for unrelated reasons. The wanted outcome: such an exception is reported as a failure of the test that caused it, and the loop keeps serving the tests that follow.

Today the loop thread calls Application.Run once, so any exception that escapes it ends the thread. Ui.Run clears Errors before marshalling the action. It then throws the first error in Errors when the action itself did not throw. The clearing at the start is a problem. A timer exception often fires after the action has returned, between tests. If it were recorded, the next Run would wipe it before anyone saw it.

I plan to wrap Application.Run in an endless loop that catches the exception, adds it to Errors and restarts Run, so the loop survives. Run will then report Errors and clear them after the action rather than before. A stray error then surfaces on the next action instead of vanishing. The summary of Errors has to be reworded to match. Errors is a plain List touched from two threads. The add and the read are probably serialised because Marshal.Invoke waits on the loop thread, but that still needs a look. The preview form also needs to disable DrawMsgTimer on exit so it stops raising tick errors. A test should make a timer throw, then check that the next Run reports that error and that a later Run succeeds.